The report printing class in the Windows client no longer fits the current client libraries. It still relies on the old language enum values, design path helper, data binding helper, logging overloads, translation schema, message box window, class registry and data set loading, so printing cannot run on the current framework. Printing, previews and label runs should work again, with the same outcomes as before. The label run also needs a fix: it picks articles by a numeric ID that is pushed through a float, so large IDs can lose precision or depend on the culture and select the wrong rows.

The print paths in this class, PrintReport and the Print overloads, all share one pattern. They build a ReportDataProvider, bind it to ListLabel2 through a helper called Funcs, resolve the design file through PrintPath.DesignPath, preview or print, and log failures through several Log overloads. ConvertLanguage compares against Language.lngGerman and similar values. The label paths use TranslationSchema and MessageBoxWindow for the "your setting doesn't allow" message, DbClasses to check a table, a generic Deserialize for the count response, and GetAsDataSetAsync followed by wrapping ds.Tables[0] in a ServerConnectorDataTable. All of these belong to the old client layer, and the field and variable code next to this class is moving to the new eFieldType names and the new cField members in the same step.

I map each call to its current counterpart rather than adding local copies of the old helpers, because the rest of the printing code is moving the same way. Language values come from LanguageHelper. Design paths come from GetDefaultDesignFileNameWithCheck(objectName, guid, false), which probably lives with the rest of the instance code and still needs a look. The PrintReport path passes objectName and designGuid separately where it passed them before, but the other paths used to hand DesignPath a single concatenated string, so I have to confirm that both forms resolve to the same file. Binding becomes ListLabel2.SetDataBinding with the data name. Every ReportDataProvider call now passes fireEvent false and an explicit variable list or null. For the label run that list is additionalFields?.Values.ToList() rather than CustomVariables.

Logging splits three ways. Plain exceptions go through this.LogError. The List & Label text messages go through Log.LogAtLevel at Error, which needs the full qualification because the old name Log clashes. The PrintReport non-abort case goes through ClientMethods.ShowException with the localized "Printing failed: " prefix. ShowException probably logs as well as displays. The comment there says the error is logged again, so I want to check that this still holds. The user-facing text moves to Program.Localized and ClientMethods.ShowMessageBox with an OK button. The old window offered Cancel, but either way the method returns and nothing prints.

The label filter is the one real behaviour fix. It used to take rows with CountSelected > 0 and write "[name] = v" with v = (float)Convert.ToDouble of XID, which loses precision and is formatted by the current culture. I switch to rows with Quantity > 0 and write "[GUID] = 'guid'", quoted, joined with OR. Edge cases here are an empty or null GUID and a GUID that contains a quote. I should check whether ri.GUID can ever be empty. Also, when no row has a positive quantity the filter stays empty, and that case should stay the same as before.

In the table loop, the DbClasses lookup becomes a simple null-or-empty check on unique.XTable. Entries without a table name are skipped and do not add to rowCount. The comment about ToList no longer describes the code and should be updated. The data set path now loads through GetObjectsAsync with ConnectorProvider.Environment and renames reportTable.Table to Resources.ReportDataName. JSON parsing of the count response moves to JsonConvert, which is why Newtonsoft.Json is imported. The "Fenvatec Preview" title and the missing ProjectRelease in one path stay as they are.

Tests should check several things. Two label rows with positive Quantity should give "[GUID] = 'a' OR [GUID] = 'b'", and rows with Quantity 0 should be left out. A zero row count or an empty object list should show the message and print nothing. Each Print overload should resolve the same design file for a given object and GUID. A user abort in PrintReport should not be rethrown or shown, while other List & Label errors should be reported.